In job 20's shell game, a paid reshuffle still leaves the dungeon clear to the confirm on the second result screen ("5.Result2"). That screen reuses the select-confirm button, and the battle result only shows up some frames later. The reshuffle should take its cash and clear the job with both picked cards' rewards. Then the result screen's own confirm button should show the battle result straight away, like a normal result screen.

Today the test drives the shell game through the paid reshuffle. It checks that the first-picked chest is inactive in `collisionSelect2`, picks the third one and waits for "5.Result2". It then clicks `btnConfirmSelect` on that state and polls up to 300 frames for "BattleResult". So the clear, with both cards' rewards, probably only fires from the select confirm, and the window waits on that round trip. That is the wrong button for a result state, and it makes the second result screen act unlike a normal one. I want the clear, carrying both picked cards' rewards, to happen as part of the reshuffle flow. Then "5.Result2" only needs `btnConfirmResult` to open the battle result at once.

The test should click `btnConfirmResult` and assert `IsShow("BattleResult")` right away, with no wait. It should keep the checks that material 2200112 ends at 4 and `LastDungeonID` is 800002. Those checks are what prove both rewards went in one clear. The comment above the test also needs rewording to match. The card-flow code in the other files has to move the clear and wire the result button there. I still need to check that the single-pick path is unaffected.